In both the SVM and ANN test-set evaluation blocks, the local that holds the result of SquareLoss(...).Loss(predicted) is named as if it were the RMSEP. It actually holds the mean squared error, and the RMSEP is its square root. Anyone reading the Sep and Rmsep formulas can easily misread them, for example by taking the root twice. The name should say what the value is, with no change to any computed R2v, Sep or Rmsep value.

In both evaluation paths I take the loss from SquareLoss over model.toutputs and predicted and store it in a local called rmsepp. The SVM block already has a comment saying this loss is the mean squared error and that its square root is RMSEP. The name still contradicts that. Sep is computed as the square root of (that value minus BiasP squared) times an n/(n−1) factor, and Rmsep as the plain square root. Both read wrongly if the operand is taken to be already rooted. The cause is only the name, so I want a name that states the meaning. I'll use testMeanSquaredError, since the value comes from the test outputs.

I'm choosing a rename over restructuring the formulas, for example by storing the square root first and squaring it back for Sep. That would add floating-point round-trips and touch numeric results, and this change should keep them identical. Both blocks get the same name so the SVM and ANN paths stay parallel. I need to check that no other variable in either enclosing scope already uses the new name.

Nothing outside these two blocks refers to the local, so no other code needs to change. The two blocks differ in which count feeds the Sep factor: model.tcount in the SVM path and predicted.Length in the ANN path. That is separate from this rename and deserves its own look rather than being folded in here. A test should confirm that for a fixed set of outputs and predictions, R2v, Sep and Rmsep are unchanged for both model types.